Extra textures never load. The extra-texture loader has no asset folders set when the game loaders start, so requests for extra textures find nothing. Effects have the same gap. Both should be read from their Extra and Effect folders, with the client's copy checked before the shipped one, so these assets actually appear in game.

Today ExtraLoader holds a static AssetLoader built with the default constructor. Nothing in this class ever calls InitLoader on it, so it has no WWW, local, in-package or net directories and no file extension. GetExtraTexture therefore has nowhere to look. I'll add a static init on ExtraLoader that passes the directories through to InitLoader under the name "ExtraLoader". The extension comes from AssetBundleType.Texture, lowercased with a leading dot. InitGameLoader will call it right after the photo loader, and the effect loader gets the same wiring.

The bundles hold assets of one known kind, but AssetLoader currently loads them with typeof(Object). So I'm giving AssetLoader a constructor that takes the asset type and keeping the parameterless one defaulting to Object. ExtraLoader uses Texture and EffectLoader uses GameObject. A test should check that a texture in the client Extra folder wins over the in-package copy, and that GetExtraTexture returns a Texture.